In the protein game object's setup, the local variable holding the model component is called `Mat` in both the instanced and non-instanced branches. The name suggests a material and uses an uppercase local, which misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

Right now each branch of the `DebugSettings.DisableInstancing` check creates a component: an `InstancedModelComponent` when instancing is on, a plain `ModelComponent` otherwise. Each is stored in a local called `Mat`, given the RedProtein model and the "YellowProtein" material from the nearest `MaterialSetComponent`, then passed to `AddComponent`. Calling it `Mat` is confusing, because the object is a model component and "Mat" reads as the material assigned two lines below. The capital letter also breaks the lowercase convention that `ent` follows just below.

I'll rename it to `model` in both branches. I'm keeping the two branches separate and not merging them, since that would be a structural change and this is meant to be a pure rename. The loaded asset and the material key stay exactly as they are. The variable is local to each block, so nothing else needs to change. No test is needed beyond confirming the project still builds and the protein still renders.